In the sales invoice entry grid, the "Stock" column shows the wrong quantity when an article is entered directly by typing its reference or its article id. The value comes from the search window, which was not used in that case, so it can be empty or left over from an earlier search. The stock shown should be that article's real stock, however the line was entered, so that users do not sell against a wrong stock figure.

In the cell-update handler there are three ways to resolve the article. The first two match the typed text against `ref_article`, by `ra_ref` or by `ra_art`. The third opens the search form `rech`. All three build `this.art` with `new ClassArticle(..., false)`. Later the handler fills PU from `this.art`, but it fills the Stock cell from `rech.qte`. That value only means something when the user actually picked a row in the search form. In the two direct-match paths it is probably stale from a previous search, or it is the default.

I want the Stock cell to read from one source, `this.art._art_stk_tot`, and I want that field to be correct on every path. For the two direct-match paths I'll pass `true` as the second argument of the `ClassArticle` constructor. From the way it is used, this flag probably makes the class load the article's stock total. I still need to check in `ClassArticle` that `true` really fills `_art_stk_tot` and does nothing else unwanted. For the search-form path I'll keep `false` and assign `rech.qte` to `_art_stk_tot`. The search form has already computed the quantity for the chosen row, so loading it again would be wasted work. This keeps the value the user saw in the search window.

The branch where the search form is cancelled doesn't change. I should confirm it never reaches the Stock assignment with a null `this.art`. A test should cover three things. Typing a valid reference must show that article's stock even right after an unrelated search. Typing an article id must do the same. Picking from the search form must still show the quantity that form displayed.